The module name label currently sits inside the admin password panel. Whenever that panel changes or hides, for example once the password is entered, the module name goes with it. The module name should stay visible at the top of the info area no matter what state the admin section is in.

Right now grid_Info has two rows: row_ModName and row_BaseInfo. The label lb_ModName is added as the first child of panel_Admin, which has no row set, so it falls in row 0. That panel also holds grid_Admin_Pwd with the password prompt. grid_BaseInfo is placed in row 1. Because the name is tied to the admin panel, its visibility and layout depend on how that panel is shown or hidden.

I want to give the label its own row. I'll insert a plain row between the existing two and add lb_ModName directly to grid_Info in row 0. panel_Admin moves to row 1 and grid_BaseInfo shifts to row 2. Adding the label to grid_Info directly is simpler than nesting another wrapper panel. The new row needs no field of its own, since only the index matters. I still need to check any code that toggles or positions panel_Admin or grid_BaseInfo by row, and whatever NewRow returns, so the row heights still work. A test should confirm that lb_ModName stays visible after the admin password panel is hidden, and that the base info grid appears below the admin panel.